The panel tests' teardown disposes the panel right after clicking Stop, but the end of a stopped speech stream still arrives at the panel afterwards and finds it gone. Teardown should let speech wind down fully before disposing. The chunked-reading test's document should also change to sentence-like words.

Dispose in the test class currently does the stop and the dispose in one Run call. If the private blnSpeaking field is true, it clicks btnStop and then immediately disposes the panel, and only after that sleeps 300 ms. Stopping the speech does not end the stream on the spot, though. The stream's end is probably still delivered to the panel after Stop returns, and by then the panel is disposed. That can throw or leave state that spills into the next test. I'll split teardown into steps. First click Stop if the panel is speaking. Then wait, up to 10 on the Wait helper's scale, until it no longer reports speaking. Then sleep 500 ms so the late end-of-stream event can land on a live panel. Only then dispose. A Speaking helper wrapping the field read keeps this readable, and probably still needs writing.

Waiting on the flag alone is not enough, because the end notification can arrive after the flag clears. That is why a short sleep stays in after the wait. In the chunked say-all test I'll build the document from 20000 copies of "Word." rather than 30000 of "word". It should still go past the 100000-character chunk limit and ask for one more chunk. The test should still check that blnGoOn is set.